The 表四 HTML export test builds its expected cell text by hand, wrapping the N-formatted total in ">" and "</td>". This is brittle and inconsistent with how other amount checks are written. The check should use a shared helper for expected amount markup, so formatting changes are fixed in one place.

Right now the 表四 check writes ">" + string.Format("{0:N}", 1184154.83) + "</td>" inline and asserts that the exported HTML contains it. That hard-codes two things in the test body: the N format, which follows the current culture, and the exact tag closing the cell. If the exporter's markup or number format shifts, every inline copy has to be found and edited. I'd rather call an Amount helper that produces the expected fragment, so this assertion reads as intent and shares one definition with any other amount checks. The helper probably needs to exist in the test base or be added alongside this change; that still needs a look.

The helper has to reproduce exactly what the current string builds, otherwise the assertion weakens or breaks. Keeping the leading ">" and trailing "</td>" matters, because a bare number could match a substring of a larger value. The test should still pin down that 1184154.83 appears as a whole cell value in 表四.html.